The arrow-key handlers in the scheduler configuration form check raw numbers (39 and 37) to spot Right and Left. Anyone reading them has to trust the comments or look the numbers up. The checks should say which key they mean, with keyboard behaviour unchanged.

Today treeViewActions_KeyDown returns early unless e.KeyValue is 39, and descriptionList_KeyDown returns early unless it is 37. The "Arrow right..." and "Arrow left..." comments are the only hint of what those numbers are. I want the code itself to say it, by comparing e.KeyCode to Keys.Right and Keys.Left. As I understand it, KeyValue is just the integer form of the key code with modifiers stripped. So the new checks should accept and reject the same presses as before, including presses with Shift or Ctrl held. Casting Keys.Right to int and keeping KeyValue would also work, but comparing enum to enum reads more directly.

The handlers spell out System.Windows.Forms.KeyEventArgs in full. So I still need to check that System.Windows.Forms is imported and that a bare Keys resolves. Nothing else should need to change. A test should pin down two things. Right arrow still moves from a selected tree node into the list. Left arrow in descriptionList still moves focus back, and other keys are ignored.